The fail-popup continue test for level 1 cannot state exact coin counts. Foomped pieces can carry coins, so it only checks that Continue costs 30 relative to whatever the balance happens to be. Only the moves restriction is covered, and timed levels are not tested at all.

Level-end behaviour should be tested with exact balances: the lost moves level, and a level timed by the remote config, including what Continue does once the coins run short. The level-end cases should also come out of this job-ordered test file.

Today Job08_TheFailPopupsContinueBuysFiveMovesAndTheLevelGoesOn enters level 1 and adds 25 coins. Its comment admits the balance also includes whatever the foomped pieces carry. So it reads VirtualCurrency just before clicking ContinueButton and asserts coins - 30 afterwards. That proves the price but never a known balance. It also never checks the life taken when the level is lost, only that Lives is 5 after continuing. Job08_ATallyAfterARetryCountsUpTheNewScore sits next to it. It seeds Random.InitState(3), plays, retries with four moves of four pieces, and checks that the lower score reaches ScoreTextMesh.

I could keep patching the relative test here, but the coin noise comes from the pieces' odds. A cleaner setup drives the remote config: coin_odd 0, and spawn_coins_at_boov_number out of reach. Then I zero the save and add exactly the coins I want. The same config hook can give Level1 a "time, 10" restriction, which lets one fixture cover both ways a level is spent. So the level-end cases belong in their own rules-style test class, and both Job08 tests leave this file. I still need to check where the retry-tally case is covered, since the new class does not carry it.

The tests should pin several things. With 50 coins, losing on the last move shows ContinueButton and QuitButton and drops Lives to 4. Continue then leaves 20 coins, restores 5 lives and 5 moves, and the level is Playing. On a timed level the clock runs out, LevelFailContinue appears and CompletionState is Failed. Continue then shows 00:29 on the timer. After losing again with only 20 coins, Continue opens GetCoinsMenu instead and leaves the balance at 20.